The same do-nothing frontend subclass of GuiFrontendTelrotro is duplicated: nested in GuiTests and again as GameTests+Frontend. The input tests' scene also borrows the one nested in GuiTests. One shared test frontend should be defined once, so that any test scene can use it.

Right now GuiTests nests TestFrontend, which overrides OnShowPhotoEditor, PushTutorial, OnAppFocus and OnAppPause with empty bodies. GameTests has an identical nested Frontend. The input tests' scene text names GuiTests+TestFrontend, so it depends on a class that lives inside a different test class. That coupling is arbitrary, and each new test file needing a bare frontend would probably add yet another copy. I'll move one top-level TestFrontend into the shared helper file next to the Unity helper class, with a comment saying it is the frontend base with no scene of its own.

Then every scene string changes: "Gui : GuiTests+TestFrontend" becomes "Gui : TestFrontend" in GuiTests and the input tests, and "Gui : GameTests+Frontend" becomes the same in GameTests. I'll delete both nested classes. The scene loader has to resolve the plain, non-nested type name. This is probably fine, but it needs a check. The existing GUI, input and paint-shop tests should pass unchanged, which shows the shared frontend behaves like the old copies.